The Key enum has been given descriptive names (Enter, NumPadEnter, LeftShift, RightShift and so on), and the old SDL-style names are being retired. The find/replace panel's key handling still uses RETURN, KP_ENTER and RSHIFT, so it has to move to the new names to keep compiling.

The search and replace textboxes in this plugin each register an OnKeyUp handler. The search one checks for Key.RETURN or Key.KP_ENTER and then looks at shift: Key.LeftShift or Key.RSHIFT sends it to OnFindPrevious. The replace one checks the same Enter pair and calls OnReplaceNext. LeftShift already uses the new naming, but RETURN, KP_ENTER and RSHIFT are the old spellings. Other call sites across the project are being moved to Key.Enter, Key.NumPadEnter, Key.LeftShift and Key.RightShift at the same time, so these references have to follow.

This is a one-for-one rename. Both handlers and their conditions stay exactly as they are: either Enter key triggers the action, and shift from either side reverses the search. I keep the key-up hook instead of reworking the handler. Nothing here needs a new test, but a quick manual check is worth doing. Enter and keypad Enter should still run find-next, Shift+Enter should run find-previous with either shift key, and Enter in the replace box should still replace. Other plugins still need a look for leftover old names.